Log queries against Elasticsearch return entries in the wrong order. Lookups for the newest and oldest entry of a host's log, range reads, "latest N" reads and paged reads should all be ordered by date first, with the entry index only breaking ties within the same date. Today the ordering appears to follow the index alone and ignore the date, so the "latest" or "first" entry can be wrong and pages can mix entries from different times. Every one of these queries should sort by date and then by index, in the direction each one already intends.

Each search builds its request with the fluent NEST descriptor and calls Sort twice: first with Date, then with Index, both descending except in the earliest-entry lookup, which uses ascending. In NEST, Sort on the search descriptor sets the sort rather than appending to it, so the second call probably replaces the first. The request that reaches Elasticsearch then sorts only on Index. That explains the symptom. The Size(1) lookups for the newest and oldest entry, the range read capped at 10000, the read up to latestDT limited to maxCount, and the paged read starting at From(startPosition - 1) are all ordered by index alone.

The fix is to give a single Sort call one sort descriptor that chains both fields, for example Descending(Date).Descending(Index), or the ascending pair for the earliest-entry query. That produces a sort array with Date as the primary key and Index as the secondary one. I could instead sort only on Date, but Index is clearly meant to break ties between entries with the same timestamp. Sorting in memory after the fetch would not work either, because Size(1), the maxCount limits and From paging need the server to order the results before it truncates them. Each direction stays the same as the code now intends: descending everywhere except the oldest-entry query.

There are five places to fix, and the filters, ranges, sizes and From offset stay as they are. Tests should pin down several behaviours. With entries whose index order disagrees with date order, the newest and oldest lookups must return the entry with the latest or earliest date. Entries with the same date must come back ordered by Index. Consecutive pages must not overlap and must not skip entries. If the tests can inspect the serialized request, it should hold a sort array with both fields in order.